The saved-report data layer no longer builds. The saved-report type and the repository are each declared in full in two places, with the constructor, connection opening, listing, fetching, adding and deleting written twice and slightly differently (for example, one Add re-reads the row afterwards and the other does not). Each piece of the repository should exist exactly once, so the project compiles and there is one unambiguous behaviour for saving, listing, fetching, deleting and marking a report as run. The store interface and what callers see must stay as they are.

Right now this file declares the report model (ID, UserName, SavedByName, Name, CreatedDate, CARReportDataJson, QuerySql, LastRunDate, IsCompanyWide), the ICarSavedReportStore interface, and a complete CarSavedReportRepository with its own constructor taking a connection string, ListCandidatesFor, Get, Add, Delete, the QuerySingle helper and a private Open. Another file also declares CarSavedReportRepository as a complete sealed class, with a constructor taking writeConnectionString, its own Add, and its own copies of ListCandidatesFor, Get, Delete and SetLastRunDate. Two full declarations of the same type cannot compile, and the duplicated members disagree in small ways, so I can't simply pick one file and delete the other without deciding whose version of each member wins.

I'm making the repository partial in both places and giving each member one home. The other file keeps the constructor, the single connection string field, and its Add, which takes the id from the same batched command as the INSERT and sets it on the returned object. I drop this file's Add, which re-reads through Get on a new connection, along with its constructor, field and Open. This file keeps its reads and deletes, with Get built on QuerySingle, and the other file's copies of those go. Keeping two constructors or two Opens would be a compile error, so the remaining methods here have to call the other file's Open. I still need to confirm that it exists there under that name and signature and opens a connection from _writeConnectionString. The report model also leaves this file. I need to check that it is declared exactly once somewhere else, with all nine properties, because Get selects CARReportDataJson and Dapper maps by column name.

There are some edge cases. The other file's ListCandidatesFor matched UserName with LOWER on both sides, and this file's query is the one that survives. The gate normalises the caller's name before calling, but stored names that aren't lower-case would still need a look. Add no longer re-reads, so the returned report reflects what was sent plus the new ID, not any value the database fills in. Delete keeps returning the affected row count, where zero means no such ID.

Other types in the project are being split the same way (the runner, the owner and access rules), so the build has to be checked as a whole. A test should pin down several things. Add returns a report whose ID matches what Get then finds. ListCandidatesFor returns the caller's own reports and company-wide ones, newest first. Get on a missing ID returns null. Delete on a missing ID returns 0.